The microgame tests check too little in two places. After a won round the queue check only looks for some "queue_icon [", so it would pass even if the icon sat in the wrong slot or showed the wrong sprite. Nothing at all covers a wrong pick. In the makeup game that is an item that doesn't fit the outline, and in the photo game it is the shutter pressed on the wrong pose. The game should end the round at once in both cases, and the customer's bill should show the loss. We want tests that pin both behaviours down.

Right now the won-round test confirms that the window is gone after "wait 3", then checks "queue_icon [" with no position and no sprite. Any queue icon anywhere satisfies it. I'll tighten it to the exact rectangle for each station: "queue_icon [230,160 40x40]" when stationA is true and "queue_icon [430,160 40x40]" otherwise. It will also require " sprite 2" after it. Then a regression that puts the zombie in the other station's queue, or gives it the wrong icon, fails. The existing checks on _queueIndex being 1 and _totalBill being 20 stay as they are.

For a wrong pick I'll add a separate test that covers both games. It starts level 16 and moves to station B with TO_B. It clicks the makeup item at 788 476, which doesn't fit the outline because the level data fails on error, and expects "MakeupGame/timer/omz" on screen within two seconds. After that it waits 2.5 seconds and checks that zombie 1's _totalBill is 10, not the 20 a win gives. The photo half starts level 15, moves to station B with TO_B, waits 2.5 seconds, and presses the shutter at 765 131. The screen should show "PhotoGame/booth/zombie_poseset_1" and the omz timer, and the bill should again be 10. The pose check matters because it shows the shutter was pressed while a different pose was up. The 2.5-second wait is probably what it takes for the booth to cycle to that pose. I expect the coordinates to need checking against the live layout.